The selection-events provider in the ESRI.ArcGIS.Editor event wrappers is hard to read and hard to check. It finds its connection point from an opaque hard-coded 16-byte table, so nobody can tell by reading it which COM event interface it subscribes to. It also uses meaningless names such as `a` and `tmp` for the handler, the container and the sink helper. I want the provider to say plainly which source interface it connects to and to use descriptive names. Subscription and unsubscription must behave exactly as they do today. The sibling event providers should follow the same style so they can be reviewed side by side.

Today `Init` builds a `Guid` from a literal byte array and passes it to `FindConnectionPoint` on the `UCOMIConnectionPointContainer`. It receives the result in a local `tmp` and then copies it into `m_ConnectionPoint`. The only clue to what that array means is a comment saying it is "the interface ID of the connection point." `add_SelectionChanged` creates an `ISelectionEvents_SinkHelper` and advises it into a local `cookie`. It copies the cookie onto the helper, assigns the delegate and appends the helper to `m_aEventSinkHelpers`, all under `lock (this)`. `remove_SelectionChanged` walks the list and finds the first helper whose delegate equals the argument. It removes that helper and calls `Unadvise` with its cookie.

The real problem is the unreadable byte table. The interface is already known to the type system, so I'll take the IID from `typeof(ESRI.ArcGIS.Carto.ISelectionEvents).GUID`. I'm qualifying the name fully because this class lives in `ESRI.ArcGIS.Editor`. The sibling providers can use bare names like `IEditEvents3` and `IEditEvents2`. I could keep the bytes and improve the comment instead, or write a `Guid` string literal. Either way the value would still be unchecked against the interop definition, and nothing ties it to the interface if the interop assembly changes. Using `typeof(...).GUID` makes the source interface explicit in code. I'm treating it as the same IID the bytes encode, but a test has to confirm that rather than me assuming it.

The rest is tidying that should not alter behaviour. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` can write straight into `sinkHelper.m_dwCookie`, which is a field, so passing it as `out` is legal. That removes the copies through `tmp` and `cookie`. The parameters become `handler` and `container`, and the local becomes `sinkHelper`. Ordering stays the same: Advise first, then the delegate assignment, then the list add, so a failed Advise still adds nothing. One edge case is worth a look. If `FindConnectionPoint` fails, `m_ConnectionPoint` used to stay untouched because the assignment from `tmp` never ran. It should stay unassigned now too, provided the interop layer writes `out` values only on success. I believe it does, but I should confirm it.

The same rewrite goes into the other generated providers in this namespace, such as `IEditEvents3_EventProvider` and `IEditEvents2_EventProvider`. That keeps them uniform. The sink helpers drop the `(object)` cast in their null checks. For delegates that should be equivalent, because the `!=` operator on a delegate against null behaves like a reference test. The remaining providers probably need the same pass, and I need to check each one's interface name individually.

A test should pin down that the IID passed to `FindConnectionPoint` equals the value the old byte table produced. The simplest check compares the new `Guid` with `new Guid(bytes)` using the previous array. It should also cover the subscription lifecycle. Adding a handler twice yields two helpers with distinct cookies. Removing it once unadvises only the first match. Removing the last helper releases the connection point, and a later add calls `Init` again successfully.